The ally heal target area no longer matches the shared target-area base it inherits from. It checks its flick direction against a different enum than the one its area type is declared with. It should tell left-flick areas from up-flick areas the same way the enemy attack area does, so ally targeting builds and works again.

Both the enter and exit handlers in BattleHealAreaCol decide left versus up by comparing m_type with EFlickType.eLEFT. m_type is declared in BattleTargetAreaCol as EAreaType, and that enum only has eFLICK_L and eFLICK_U. C# does not allow comparing two distinct enum types, so this check cannot stand. BattleAttackAreaCol is being moved to EAreaType.eFLICK_L in the same way. I will compare against EAreaType.eFLICK_L in both places and leave the branch bodies alone.

I prefer this to casting between the enums or adding an eLEFT alias to EAreaType. A cast would quietly depend on the member order of the two enums. An alias would leave two names for the same direction, while Init already takes an EAreaType. I should also search the project for any remaining EFlickType uses.

A test should pin down that a heal area initialised with eFLICK_L adds an entering ally to m_flickLeftList. It should also check that an eFLICK_U area takes the other branch.